The fields for the four search-box suggestion managers, and the provider behind the first box, carry "Bing" in their names. They are generic per-box autocomplete managers fed by SearchBoxSuggestionProvider, so the names mislead readers. They should describe what the fields actually are.

Right now the class declares _acmBingSuggestion1 through _acmBingSuggestion4 as AutoCompleteManager fields, plus _BingSuggestion1 as a SearchBoxSuggestionProvider. Each manager is attached to one of txtBoxSearch1 to txtBoxSearch4, and each is fed by a SearchBoxSuggestionProvider built from settings and an index. None of that ties them to Bing, so the names point readers to a service the code does not name. I'll rename the managers to _searchAutoComplete1–4 and the provider to _searchSuggestionProvider1. This is a plain rename: types, public visibility and initialization stay the same.

Because the fields are public and used across partial-class files, every reference has to move with them. That includes the setup code where the managers are built, HideMru's loop, the thesaurus checked/unchecked handlers that rebuild managers 1 and 2, and the recent-search fill code that toggles callFunction and _callFillResult. Other files I haven't touched may also reference these names and still need a search. There is no behaviour to test. A successful build and a quick check that suggestions still appear in all four boxes should be enough.